The login page code is hard to read because many locals have placeholder or misleading names. There are two icon images named lbl1 and lbl2, a version label just called label, a selected company called name, a flag ShowMe that is true when the password is masked, and leftovers like welcomepage1, e1 and username1. One label, emptyLabel, is created and never used. Please tidy this up: give these things names that say what they are, and drop the dead variable. The screen's behaviour and layout must not change. The point is to make later work on this page less error-prone.

The login page builds its UI in code. Several locals have names that say nothing or say the wrong thing. lbl1 and lbl2 are Image objects that show Username.png and Password.png, not labels. label is the Label that shows the build number ("Version No : " + build_no) at the bottom of the grid. In the companyPicker.SelectedIndexChanged handler, name holds a whole company record from model.companyDetails, and only its CompanyID is read. emptyLabel is built with a background colour and height, but it is never placed in mainGrid, so it is dead.

The flag that matters most is ShowMe. It starts true and flips on each eye tap. When it is false, password.IsPassword is set to false and the eye icon becomes "OpenEye". So ShowMe is true exactly when the password is hidden, which is the opposite of what the name says. Anyone who later adds logic around it could easily invert the condition.

I'll rename by role, not by type:
- lbl1 becomes userNameIcon and lbl2 becomes passwordIcon.
- label becomes versionLabel.
- name becomes company.
- ShowMe becomes PasswordHidden. Its initial value stays true and the tap handler stays "toggle, then act if not hidden", so the truth table does not change.

I considered renaming it to PasswordVisible and inverting the logic. That would touch both the initial value and the condition, and a rename with no logic change is less risky. I'll also rename the leftovers: welcomepage1 to welcomepage, the catch variable e1 to ex, and username1 to nameBuilder, the StringBuilder used to capitalise the first letter and the letter after the first space. I'll delete emptyLabel.

I need to check the names I introduce. The catch block sits inside handlers whose parameter is e (sender, e), so ex avoids a clash. welcomepage must not clash with another local in that scope. It also looks like no other local is already called company, versionLabel, userNameIcon or passwordIcon in the constructor. The compiler will confirm all of this. Every use must move with its declaration: the mainGrid.Children.Add calls with the same row and column spans, the versionLabel.Text assignment, Insights.Report and the alert message, and the tap handler's references to the flag. Nothing outside this class should refer to these locals, and the fields involved look private. Still, I should search the project for ShowMe in case a partial class or a XAML-bound part uses it.

Edge cases are minimal because no logic changes. The capitalisation code keeps its exact index expressions, including the username.IndexOf(' ') + 1 < username.Length check. The company lookup still uses Single, with the same behaviour if names are duplicated or missing. Removing emptyLabel has no visual effect because it was never added to a layout.

For tests, the main guard is that the project builds. A UI or smoke test should then confirm:
- The grid still has the icons, entries, remember-me row, button, alert row and version text in the same cells.
- Tapping the eye once reveals the password and shows OpenEye, and tapping again masks it.
- Changing the picker still sets App.Locator.Login.CurrentComapnyID to the selected company's id.
- Logging out with a name like "john smith" still stores "John Smith".